The code that strips routed event handlers via reflection turns the result of GetRoutedEventHandlers into a RoutedEventHandlerInfo array through a stack of redundant casts, including a detour through Array. It is hard to read. A single direct cast that behaves the same would be clearer to maintain.

Today the method gets the internal GetRoutedEventHandlers method through reflection and invokes it for the given routed event. The result comes back as an object. It then casts that object to Array, then to RoutedEventHandlerInfo[], and then to RoutedEventHandlerInfo[] a second time. The comment already says the internal call returns an array of handler infos. So the intermediate Array cast and the repeated array cast add nothing. A single cast from object to RoutedEventHandlerInfo[] is identical at runtime.

I'll keep the explicit cast rather than using "as". A wrong type should still fail loudly instead of producing a null that the foreach would trip over. One edge case stays as it is: if the invoked method returns null, the cast yields null and the loop throws, just as before. This sits alongside some pure renames elsewhere, so behaviour should not change. A test that registers handlers, runs the removal, and checks that none remain would pin that down.